The identity component tests check rendered output against raw resource keys such as "ButtonText.Login", "InfoText.InvalidLogin" or "Step.Titles.Thanks", not the text users actually see. The test setup probably just echoes keys back. Because of this, a missing or wrong English translation, or a component that never localizes a string, still passes. The tests have also drifted apart: different suites look up the same login button under different keys. The tests should render with the real English resources and assert on the visible wording, such as "Log in", "Wrong e-mail or password." and "Forgot password?".

Today the login container tests find buttons and messages by localization key. The helpers Button and WaitForButton are called with "ButtonText.Login", "ButtonText.Email", "ButtonText.ChangePassword" and so on. Markup checks look for "InfoText.InvalidLogin" and "Step.Titles.Thanks". That only works if the localizer in the test context returns the key itself. So these tests say nothing about whether the English resources exist or match what the components ask for. Across suites the same button is also looked up as "ButtonText.Login" in one place and "LogIn" in another, which suggests the keys are inconsistent and the tests simply follow whatever each component requests.

I want the shared test context to resolve strings through the real English resources. Every test then asserts on user-visible text: "Log in", "Continue", "E-mail", "Use e-mail instead", "Forgot password?", "Reset password", "Thank you", "Back", "Change password", "PIN", and "Wrong e-mail or password.". How the localizer is wired into the test context still needs a look. Whatever I change there, all suites built on it (password pages, token handling, account, rules) have to move to real text at the same moment, or they break together.

I could keep the key-echo setup and add separate resource-file tests. But that checks the resources and the components apart from each other, and never catches a component that uses a key with no English entry. Rendering real text checks both at once, and the strings in the tests read like the screens a user sees.

Edge cases matter once plain words replace unique keys. Several buttons now share wording. "Log in" appears on both the PIN step and the email step. So waiting for a "Log in" button no longer proves the email step is showing. Where a test needs that, it should wait for something that actually tells the steps apart, such as the PIN component being gone, or the Step property, as these tests already check. I also need to confirm whether Button matches the whole text or a substring. With substring matching, "E-mail" could collide with "Use e-mail instead" if case were ignored, and "Change password" could match a title as well as the button. The negative checks need care too. Asserting that "PIN" is absent from the markup is now a plain substring test over everything rendered. Any other string or attribute containing that sequence, even a class name, would make it fail, so I should check that the email-only screen really has none.

Beyond the test context, I should check that each resource entry these assertions rely on exists with exactly this wording, punctuation included ("Forgot password?", "Wrong e-mail or password."). Any component that still shows a raw key would then fail visibly, which is the point. Snackbar messages such as the wrong-PIN and PIN-confirmed ones go through the same localizer and need the same treatment.

The tests should pin down that the login screen renders the English labels. They should show the invalid-credentials notice in words, reach the store selection via "Continue", switch between PIN and e-mail by their visible button text, and show the "Thank you" step after a reset request, with "Back" returning to the "Forgot password?" button. The existing behavioural checks stay as they are: the _validLogins count, the stored token's user, the reset-link request, and the form's submit handler.